In the all-employees extra hours report, ticking employees in the drop-down tree and pressing Refresh does not produce the list of ticked names. The screen reads a tick, a name and an employee id from fixed tree columns, but the shared tree filler puts department and employee data in its own fixed order. Ticked employees should appear in the field, for example "Ana Lima, Rui Costa".

Right now Fill builds every node from a positional array: id, type, name, number, in that order, whatever columns the tree actually has. The extra hours screen's getNodeDescription reads column 0 as a bool and column 1 as the name, and treats a node without a column 2 value as a department. With Fill's order, column 0 holds the id string, so that cast cannot work. I could reorder the data just for this screen, but Fill is a shared helper and other trees probably rely on the current order. So I'll have it place each value by the column's FieldName, matched case-insensitively against id, type, name and number, at that column's AbsoluteIndex. Columns with no matching field, or with a null FieldName, stay null.

That means this screen's designer has to declare Check and Employee columns and put them in the order it reads. Load has to set the tick to false, and set the employee to the id for "e" nodes and null for departments. A tick also has to be written into the check column. The name separator needs care so the last ", " is dropped only once. A test should tick Ana Lima and Rui Costa, refresh, and expect exactly "Ana Lima, Rui Costa".